The drydock variance order view model can be displayed and edited, but a variance order can't be saved or removed from it. Its identifier isn't exposed either, and there is no way to flag it as deleted. Users managing a drydock need to create, change and delete variance orders from the screen and have those changes persisted through the drydock service. Otherwise the edits are lost.

The view model wraps a DrydockVarianceDetail entity and already exposes fields such as VesId with change notification. It does not override the base class's save and delete hooks, so saving or deleting through the usual view-model flow has nothing to call. It also exposes neither DvdId, which callers probably need in order to tell rows apart, nor IsDeleted. The drydock service offers SaveDrydockVarianceDetail, and as far as I can tell there is no dedicated delete endpoint. So I plan a soft delete: the caller sets IsDeleted on the view model and then calls Delete. ExecuteDelete sends the same save request as ExecuteSave, and the IsDeleted flag tells the backend to retire the record. Both overrides return Task<UpdateResponse<DrydockVarianceDetail>> and pass the cancellation token through.

DvdId is read-only and null-safe on Entity. The IsDeleted setter does nothing when Entity is null or the value is unchanged, and it raises property-changed only on a real change. One weakness is that ExecuteDelete itself does not set IsDeleted. Calling Delete without setting the flag first just re-saves the record, so the doc comment has to state that contract plainly. Tests should check that Delete with IsDeleted set sends an entity marked deleted to SaveDrydockVarianceDetail, and that a save forwards the entity and token unchanged. Callers that delete variance orders still need a look to make sure they set IsDeleted first.